The attribute conversion code still uses the old cancellation flag and the old statement-translation entry point. The rest of the converter now checks one cancellation flag and calls one statement-translation entry. This file should match, so cancelling and statement translation behave the same everywhere.

Today the attribute converter checks App.AppAbortConversion inside the loop that rewrites "Properties.Resources" references. For each named argument and for the whole attribute text, it calls CsToVbTranslator.TranslateStatementFromCsharpToVb. The other runners are moving to App.IsCancelled as the one cancellation check, and to MainPass for conversion. FirstPass already reads App.IsCancelled and sets MainPass.IsSnippet. If this file keeps the old names, it either stops building once they go away, or it watches a flag that nobody sets anymore, and then cancelling would not stop it.

The fix is a rename of the calls only. I swap the flag for App.IsCancelled and route both translations through MainPass.Convert with the same arguments (text, true, null, false). The surrounding handling stays as it is: replacing "=" with ":=", and stripping DEFAULT_DELIM. I still need to check that MainPass.Convert has the same signature and the same snippet behaviour as the old translator. A test should convert an attribute with named arguments and confirm the output is unchanged. It should also confirm that setting cancellation during the resources loop makes it return early.